When a processing run finishes successfully, the progress modal can show a percentage below 100 even though the work is done. The final progress report gets dropped. The modal should end a successful run at 100 percent so users can see the run actually completed.

The modal creates a Progress<ProcessingProgress>, and Progress<T> posts each report to the captured context. A report can therefore still be queued when the awaited ProcessingTask returns. Right after the await we mark _taskEnded, and the handler discards anything that arrives once that flag is set. The last report a successful run makes is the one carrying 100 percent, and it is usually still in the queue at that point. So it gets discarded along with genuinely late ones, and the indicator freezes at the previous value.

I don't want to remove the _taskEnded guard, because it still keeps stray reports from overwriting the final state. I also don't want to synthesize a 100 percent report myself. Instead, after a successful await I yield once with Task.Yield. That lets the reports already posted before the task returned run first, then the flag is set. The cancellation and failure paths skip the yield, so they still cut off further updates right away. A test should open the modal over a real ProcessTablesAsync run, wait for the Close button, and then assert that ProcessingProgressIndicator's PercentComplete is 100.